Callers of RemoteGallery's element-update and local-availability methods must spell out every argument even in the common case. Nearly every update is an addition, and most availability checks don't want pending update files or cleanup of unused files, yet each call site repeats those values. This clutters callers and invites mistakes such as passing the wrong flag. Callers should be able to omit these arguments and get the usual behaviour, while existing explicit calls keep working exactly as before.

UpdateSingleElement, UpdateSingleCustomElement and UpdateDepthmap all take a required GalleryUpdateType. The update type only changes which branch runs. UpdateDepthmap, for example, returns early when the type is not Delete and the depth info is null. CheckGalleryLocalContentAvailability requires both usePendingUpdateFiles and cleanUpUnusedFiles. Because none of these have defaults, every caller passes values that are probably the same most of the time: Add for the updates, false and false for the availability check.

I'll give those trailing parameters default values: GalleryUpdateType.Add for the three update methods, and false for both booleans. That keeps one method per operation and avoids adding overloads, which would double the surface and could clash with the existing signatures. All the affected parameters are already last in their lists, so the defaults are legal as they stand. Explicit calls compile and behave as they do now. One caveat is that C# defaults are baked in at the call site, so if the defaults ever change, dependent code needs recompiling. That is fine inside one project.

The defaults only have value if call sites use them. I'll look through the other callers and drop arguments that match the new defaults. I must make sure no call that currently passes true or Delete gets trimmed by mistake. The two booleans are positional, so passing only the first one still sets usePendingUpdateFiles. A test should call each method without the optional arguments and check that the result matches an explicit Add, or false and false: the element gets added, and no cleanup happens in the availability check.